The network adapter type's constraint validation is wrong because its two union validators share state. The one keyed on `type` and the one keyed on `mac_type` are both handed the same case dictionary. The `type` validator therefore also holds the MANUAL, GENERATED and ASSIGNED cases, and the `mac_type` validator also holds the adapter-type cases. Each discriminator should be checked only against its own cases and the fields those cases tie to it. This matters because otherwise valid or invalid adapter specs can be judged against rules meant for the other discriminator.

Right now the static setup builds one `_unionFields` dictionary. It fills it with the adapter-type cases: VMXNET3 ties `upt_compatibility_enabled` and `upt_v2_compatibility_enabled` as required, and PCNET32, VMXNET and VMXNET2 have empty lists. That dictionary goes into a `UnionValidator` keyed on "type". Then the code keeps adding MANUAL (tying `mac_address`, not required), GENERATED and ASSIGNED to the same dictionary and builds the second validator, keyed on "mac_type", over it. Since both validators hold the same reference, the "type" validator probably sees the mac cases and the "mac_type" validator sees the adapter cases. Whether that breaks validation depends on how `UnionValidator` handles fields tied to cases other than the active one. It probably checks that fields belonging to non-selected cases are unset. If so, a spec with type VMXNET3 and a manual `mac_address` could be rejected by the "type" validator, because `mac_address` belongs to a case it considers inactive.

The simplest fix is to assign `_unionFields` a fresh dictionary right after the first validator is added. After that, the mac_type entries land in their own map. I could instead rename and declare a second variable, but reassigning keeps the existing pattern. It also keeps the cost to one statement. I'll update the leading comment so it says each validator gets its own case dictionary and no longer says they share one.

I should check whether other types in this file, or in other generated files, repeat the shared-dictionary pattern with more than one union validator. Those would need the same fix. A test should build a spec with type VMXNET3, its two UPT flags set, mac_type MANUAL and `mac_address` set, and expect it to validate. A second test should confirm that VMXNET3 without the required UPT fields still fails. A third should confirm that GENERATED with a `mac_address` is still handled according to the mac_type rules only.